The test file that checks the offer and request view models has a helper type and helper methods that are wider in scope than they need to be. The type description provider that lets setters look up property names without WPF is a top-level internal class in the test namespace. The helpers for building a view model, calling a private method and creating a notice are internal. Nothing outside this test class should depend on them. The helpers should be private to the test class that uses them, so they do not leak into the rest of the test assembly. Test behaviour must stay exactly the same.

Right now JmenaVlastnosti sits at namespace level in Alsadex.Tests as an internal sealed class. Its Registrovat method is internal, and the static constructor of NabidkaInzeratyTests uses it to register the provider for NovaNabidkaViewModel and NovaPoptavkaViewModel. That registration is needed because a Debug build looks up property names through TypeDescriptor, and that lookup would otherwise touch RelayCommand<Window> and need WPF. The helpers Zadani, Zavolej and Inzerat are internal static members of the test class. Being internal, all of them are visible to every other type in the test assembly. That invites other test classes to depend on them, and a generic name like JmenaVlastnosti at namespace level could collide with something else later.

I want to narrow their scope rather than move them into a shared utility file. They exist only for this class's workaround. If I move the provider inside NabidkaInzeratyTests as a private nested class, its reach is stated in the code itself. Inside a private nested class, Registrovat can be declared public without widening anything, since the enclosing type caps it. The three helpers lose their internal modifier and fall back to the default private. The inner Popis class and GetTypeDescriptor stay exactly as they are, and so does the doc comment, which only moves with the class and gains indentation.

The risk is another file in the test project that uses these members. If some other test class calls JmenaVlastnosti.Registrovat or one of the helpers, it will stop compiling. As far as I know nothing else in the project changes along with this, so I expect no other users, but I still need to search the project for those names. A private nested type used from the static constructor of its own outer class is fine. Nesting also leaves TypeDescriptor.AddProvider unaffected, because it takes an instance and a Type, not a name.

No new test is needed, since behaviour does not change. The existing tests in NabidkaInzeratyTests have to keep passing in a Debug build, where the property-name lookup actually runs. That confirms the provider is still registered before the first view model built through Zadani has a property set.